After a hard stop the rig should rock back with a short rebound, scaled by the stop bounce setting. Today that rebound never reaches the rig: pitch and longitudinal acceleration follow only the limited surge, so stops end flat. Both outputs should carry the same rebound so the stop feels physical and the two channels stay consistent. Separately, the status line breaks when a reporting window gets no frames after a reset. It prints the reset placeholder values as if they were a pitch, roll and heave range. It should instead say plainly that no new telemetry arrived.

Right now srs.Pitch is built from the body pitch times gPitch plus surgeOut times gSurgePitch, clamped to ±60. srs.LongitudinalAcceleration is surgeOut times gSurge, clamped to ±10. The rebound state, bounceAmp and bounceT, is referenced by name, so it presumably already exists in this file. But neither output reads it, so a hard dive never produces the back-swing. I still need to confirm where bounceT advances and where bounceAmp gets its sign and scale. The intent is that a -1.2 G dive with stop_bounce 0.35 gives +0.42 G.

I'll form one local value: surgeOut plus bounceAmp times sin(π·bounceT) while bounceT is under 1, and surgeOut alone after that. That is a single half-sine lasting one second, peaking at the full amplitude half a second in. Both pitch and longitudinal then read this value, so they cannot disagree. I could fold the rebound into surgeOut itself, but surgeOut is the limited surge and may feed other state. Keeping the rebound as an output-side overlay leaves the limiter untouched. The existing clamps still bound the result. When not live, both outputs stay 0, so the rebound shows up only in live frames.

For the status line: ResetExtremes sets srsMin to float.MaxValue and srsMax to float.MinValue, and the first Ext call overwrites both. A window with frames before it but none since the reset skips the frames == 0 branch. It then formats those extreme values as ranges. I'll add a branch after the frames == 0 check that prints "no new telemetry" when srsMin[0] > srsMax[0]. Checking only index 0 should be enough if all six channels are always recorded together, which is worth confirming. I'll also reword the ResetExtremes comment so it no longer says such a window prints the extremes.

Tests should pin down these points. With bounceT at 0.5 and bounceAmp at 0.42, the surge gains exactly 0.42 before gains and clamps. At bounceT of 1 or more it equals surgeOut. Pitch and longitudinal acceleration use the same combined surge. The non-live outputs remain zero. After ResetExtremes with no new frames but frames > 0, StatusLine returns "no new telemetry". With frames == 0 it still returns the "start a race" message.